The interactivity commands for removing points, editing lines and areas, and splitting features no longer build against the current APIs. The mode manager's mode property is now called `ActiveMode` instead of `Mode`, and the operation factory now provides a modify-style method instead of the update one. These commands should compile and behave as before. Entering remove-point or split mode should still cancel the property grid only on first entry. Line and area edits should still be recorded in the catalog history. Other interactivity commands are being moved to the same APIs, and this file needs to follow.

Today this file reads and writes `ProjectGraphicalViewModeManager.Instance.Mode` in two places. One is the remove-point entry, where it checks that the mode is not `RemovePoint`, cancels the property grid if a cancel command exists, then sets the mode. The other is the split-feature entry, which returns early if already in `SplitFeature`, otherwise cancels and sets the mode. Line and area edits call `Operation.Factory.NewUpdateOperation(viewModel)` after `EndEdit()` and pass the result to `documentContext.Catalog.History.Do` with `LogFailedOperation` and `ElideFailureNotification`.

The trigger is API drift. Elsewhere the same mode manager is now used through `ActiveMode`, and modify operations come from `Operation.Factory.NewModifyOperation`. The old member names here probably no longer exist, so this file fails to build. I could wrap the manager with a local `Mode` shim, but that keeps two spellings alive. Renaming at the call sites matches what the sibling files are doing. So I only swap the member names and keep the surrounding control flow as it is: the on-entry-only cancel, the retargeting of `FeatureToRemoveFrom`, and the early return in split mode.

One thing needs a check. `NewModifyOperation` is also called in another file with two arguments, an original and a clone. Here I call it with the single view model. I need to confirm that a single-argument overload exists and that it still snapshots state at call time. The comment about calling `EndEdit` before building the operation depends on that ordering. The null check on the returned operation stays, so a factory that declines to build one still skips `History.Do`. The notification options and failure logging are unchanged.

For tests, I would pin down four behaviours:
- A second remove-point request while already in that mode retargets the feature without cancelling the property grid again.
- The split request is a no-op on mode when already in `SplitFeature`.
- Editing a line records exactly one history entry reflecting the committed view model.
- Editing an area rebuilt as a `Polygon` with the original `Closed` flag does the same.